The helpers that run a lambda and stop on cancellation no longer work now that the project targets .NET 10. They cancel by aborting the worker thread, and thread abort is not supported there. Cancelling a run should end the caller's wait promptly and go through the same cancellation handling as before, instead of failing. Runs that are not cancelled should still return their result as they do today.

Both helpers wrap the lambda in Task.Run. Inside the task they register Thread.CurrentThread.Abort on the cancellation token, then block on task.Wait() with no token. On .NET 10, Thread.Abort throws PlatformNotSupportedException. A cancellation would therefore probably blow up inside the registered callback, likely on whichever thread calls Cancel, and the work would never be stopped. There is no supported way to force-stop managed code, and a hand-built thread plus Interrupt only helps when the code blocks. So I give up on killing the work. I pass the token to Task.Run, so a token that is already cancelled never starts the lambda, and I call task.Wait(cancellationToken), so the caller stops waiting and gets an OperationCanceledException. The lambda may keep running in the background with nobody observing it. I will update the summary comment to say so, and keep the advice that lambdas should honour the token themselves.

The existing catch filter already accepts OperationCanceledException and inner OperationCanceledException, so I don't need to touch it. A fault inside the lambda still surfaces from Wait as an AggregateException, as it does now. In the value-returning helper, task.Result is read only after a successful Wait. Tests should cover three cases: cancelling mid-run returns quickly through the cancellation path, a pre-cancelled token does not run the lambda, and a normal run still returns its value.